Several local and static variable names in the coverage view are misleading, which makes the code hard to follow. A static `Valrlength` holds the data length of each received record. `fFont` and `bFont` hold colours, not fonts. Related debug-monitor screens have similar problems, such as `stAddress` holding value bytes and `headSize` being a whole record size. I want these renamed so each name says what it holds. Nothing should change in how coverage is displayed, read or written out, including the saved coverage list file.

The receive routine reads an 18-byte header, byte-swaps `btDataLength` with `ConvertEndian`, and converts it with `BitConverter.ToUInt16` into the static int `Valrlength`. It then allocates `btVariableData` of that size and reads the payload from the shared `br`. The name reads like a typo of "value length", but the value is the record's data length. The comment above the read says that `CoverageExtraction` stays on record boundaries because this consumes the payload. So the variable matters, and I'll call it `iDataLength`. That fits the existing `i` prefix and the header field it comes from.

In `SourceView`, `fFont` and `bFont` are `Color` values. They are picked from either the passed-through colours or the normal colours depending on `bMark`. They are then applied to `item1` and to the sub-item, next to `textFont`, which really is a font. Having `fFont` and `textFont` side by side invites confusion. `foreColor` and `backColor` state what they hold. I prefer a pure rename to restructuring the method, for example by passing colours in or building the item differently. The goal is readability without touching behaviour in code that still has subtle rules. One such rule is that `UseItemStyleForSubItems` must stay false.

`OutCoverageList` has a single `fFont`, and it is filled from `SubItems[1].BackColor`. I'm renaming it to `foreColor` to line up with `SourceView`. The value it holds is still the sub-item's background. It is still compared against `throughFontBackColor`. A row gets the "*" prefix only when they match. As the comment notes, every row gets marked if the normal and passed backgrounds are the same colour. Nothing about the comparison, the tab prefix, or the omission of the line-number column changes. The name `foreColor` doesn't describe a background value, so this one local probably deserves another look.

The same kind of cleanup goes into the other screens. In the trace view, `stAddress` becomes `valueBytes` and `headSize` becomes `recordSize`, since it is 18 plus `iMessageLength`. In the module settings, `strMaketest` becomes `strCheckFlag` and `mvBFunctionCode` becomes `lineBytes`. In the source view, `stOldRaster`, `PCellCount` and `stBrowser` get names describing a row, a view count and a view line. Before finishing I need to search the project for any remaining uses of the old names, particularly the static `Valrlength`. Since it is static, something outside this method may probably reference it.

Tests should confirm that nothing observable moved. The coverage list output should still be "*\tsource" for rows whose background equals the passed background and "\tsource" otherwise. Tabs in the source should still become four spaces before display and saving. A stream of several records should still be read one record at a time, 18 header bytes plus the big-endian data length each, without drifting off record boundaries. The trace view's record count should still be the file size divided by 18 plus the payload length, with a trailing partial record dropped.